Several local variable names in the placement manager are misleading. One variable called `distance` actually holds a squared magnitude. Another, `sOAdUnit`, is a cryptic abbreviation for a 3D ad unit. These names make the placement-spacing check and the payload hand-off harder to read and easy to misjudge. I want clear, accurate names, with no change in behaviour.

The placement check loops over every registered 3D placement and computes `(position - placementPosition).sqrMagnitude`. It stores that in a local named `distance` and rejects the new position if it is below `MIN_PLACEMENT_DISTANCE`. A reader sees "distance" and assumes a linear value, so I'll rename it `sqrDistance`.

The comparison is against the constant as-is, and I'm keeping it that way. Whether `MIN_PLACEMENT_DISTANCE` is meant as a squared threshold still needs a look at its definition. Changing the comparison or taking a square root would alter behaviour, and this task is naming only.

In the payload routing, `sOAdUnit` holds the first queued `Object3dAdUnit` whose `info` is null. I'll rename it `object3dAdUnit` to match its type. The `First` call, `HandlePlacementUpdate` and `LoadData` stay exactly as they are.

Both names are method-local, so nothing outside needs updating. The same cleanup is being applied to other helpers in the namespace, for example vague names like `temp` and `intObj`.

No new test is needed. The existing tests for placement rejection near existing placements and for payload assignment order should still pass unchanged.